Managed clients of the document-share tool's COM events cannot subscribe to file transfer notifications on DGrooveDocumentShareFileTransferEvents with ordinary .NET event syntax. Today the interop layer declares only the begin and end delegates, and nothing exposes the three transfer events as an event interface. Without that, callers have to implement the raw dispatch sink themselves. They should be able to attach handlers for OnFileTransferBegin, OnFileTransfer and OnFileTransferEnd directly on the host object.

Right now this file declares delegates for OnFileTransferBegin and OnFileTransferEnd on the DGrooveDocumentShareFileTransferEvents dispinterface. There is no delegate for the middle OnFileTransfer notification, and there is no managed event interface, so the runtime has nothing to hook up. OnFileTransfer passes the view, the transfer target ID, the path as a BStr, a GrooveFileSystemObjectType (aliased through ComAliasName), and an IGrooveEventResult. I'll declare its delegate with the same marshalling attributes the source method uses, because a mismatch here would corrupt calls once the provider forwards them. Then I'll add a hidden, non-COM-visible _Event interface that carries the three events. It gets the ComEventInterface attribute, pointing at the source interface and at DGrooveDocumentShareFileTransferEvents_EventProvider. This is the standard tlbimp pattern, and the sibling IGrooveDocumentShareFileTransferEvents, clipboard and drag-drop wrappers get the same treatment, so all of them stay consistent.

The attribute only helps if that EventProvider type and its sink helper actually exist and map the dispids correctly. I still need to check that they are in place. The host coclass also has to list this _Event interface for the events to show up to users. A test should create or mock the host, attach a handler to each of the three events, fire them through the connection point, and confirm that the path, object type and event-result arguments arrive intact.